The host console's member command runs its "may the host call this" filter twice, once for the existence check and again for the loop. The `_hostActions` table also sits between the comment and the method that comment describes. This is a tidy-up with behaviour unchanged: filter once, and put each comment above the code it describes.

Right now `Member` calls `methods.Any(m => MayCall(type, m))` to decide whether to throw "is not the host's to call", then enumerates `methods.Where(m => MayCall(type, m))` again to pick an overload. That runs `MayCall` in two passes over the methods and repeats the same lambda. I'll filter once into an array, throw when it's empty, and loop over that array. I'm not keeping the lazy `Where` with an `Any` on top, because that would still enumerate it twice. The overload-matching logic, including the optional-parameter test, stays as it is, so a valid call picks the same method as before.

Separately, `_hostActions` sits between the "[Object/]Type.member" comment and `Member`, so the comment reads as documenting the array. I'll move the field above the comment. A test should confirm that a command naming a member the host may not call still raises the same ArgumentException message. It should also confirm that allowed calls such as `Random.InitState` still resolve to the same overload.